The label setup code in our GameUI panels builds every text and shadow colour with a `(byte)` cast in front of each channel value, for example `new Color32((byte)255, (byte)255, (byte)255, (byte)255)`. The casts add nothing: they make the many near-identical label blocks harder to scan, and they make one colour hard to tell from another when reviewing. I'd like these colour literals written plainly, the same way across the GameUI files. Every label must keep exactly the colours, shadows and layout it has today. This is a readability cleanup only, with no visual change.

Every label in this panel (`m_label_state`, `m_label_name`, `m_label_size`, `m_label_speed`) gets the same setup: an arial font at size 14, a white `content_color`, shadows turned off, and a black `shadow_color`. Each of those colours is built by passing four channel values to `Color32`, and each value is wrapped in its own `(byte)` cast. Other GameUI label classes follow the same pattern with other values, such as 204, 138, 153, and 121/176/20, so the noise repeats across the whole UI layer.

The casts are redundant because of how C# handles constants. An integer literal is a constant expression of type int, and the compiler converts it implicitly to byte whenever the value fits in 0–255. `Color32`'s constructor takes byte parameters, so `new Color32(255, 255, 255, 255)` compiles to the same call with the same values. Dropping the casts therefore leaves the behaviour unchanged, and it makes the colour values readable at a glance. I'm not adding a shared helper or named colour constants, even though the repeated white and black suggest one. That would be a separate design choice, and it would touch how every panel declares its style. Here I only want to strip the syntax noise and keep each line saying exactly what it said before.

The one edge case is a channel argument that isn't a literal constant, such as an int variable or an expression that isn't constant. Removing the cast there would break compilation. Every argument here is a literal in range, so this file is fine, but I'll check each call site elsewhere before touching it. In the mode-name label, the explicit `(UnityEngine.Color)` conversion of the `Color32` should stay as it is, because only the inner byte casts are in scope. I'll apply the same edit to the other GameUI label classes that use this pattern and grep for any remaining `(byte)` casts inside `Color32` constructors so the style ends up consistent.

For verification, the project has to compile cleanly. That alone shows every removed cast was on a constant within byte range. If there's a quick test harness for these panels, I'd check that each label's `content_color` and `shadow_color` match the previous RGBA values, for example white for the name label's text and opaque black for its shadow.